When a player steps forward through tower floors in the menu, the reward check on the clear floor looks at the wrong girl's treasure record. It uses the girl met most recently, not the girl whose floors are on screen. Skipping ahead past the clear floor should depend on the shown girl's reward.

In the Menu jump-floor loop, the code walks TresureData looking for the entry that matches Save.data.jump_floar. It moves to the next floor if that next floor is not the clear layer, or if the reward for it is already taken. The "already taken" check indexes Save.data.tresure_data by row (1+i) times tresure_data_wide, plus Save.data.e_girls_type. That is the last girl encountered. The floors being browsed belong to the current partner, p_girls_type. So when the two differ, the check reads another girl's column. The player can then be wrongly let past the clear floor, or wrongly held back.

The fix is to index by p_girls_type instead. The row arithmetic and the clear_layer comparison stay as they are. I'm not adding a separate lookup, because the column offset is the only wrong part. A test should reach clear_layer 5 with jump_floar at 4 and set e_girls_type to some other value, such as 9. It should then mark the reward only in the p_girls_type column and check that a tap of Tower_startbtnR advances jump_floar to 5. Other uses of e_girls_type in this menu probably deserve a look too.